The generated Il2Cpp field setters and getters are cluttered with redundant casts. Examples are casting an `IntPtr` to `IntPtr`, and a `byte*` to `byte*` before converting it to `IntPtr`. This makes the pointer arithmetic hard to read and review. The code should be simplified without changing what it does.

The `_audioSource` setter in `AudioBoostBase` gets the object pointer through the non-NotNull lookup. It then calls `il2cpp_gc_wbarrier_set_field` with three arguments: `intPtr` wrapped in a pointless `(IntPtr)` cast, a field address built as `(IntPtr)(byte*)((byte*)intPtr.ToPointer() + offset)`, and the converted value. The inner expression is already a `byte*`, so the extra `(byte*)` does nothing. `intPtr` is already an `IntPtr`, so that cast does nothing either. I'll remove both and keep the single `(IntPtr)` conversion of the pointer sum. The semantics stay the same: the same base, the same `il2cpp_field_get_offset` addition, and the same write barrier. A null `value` still goes through `Il2CppObjectBaseToPtr`, so clearing the field still works.

The same pattern appears in the label setters of `RangeLabelAttribute` and `RangeIntLabelAttribute`. The `TweenUI` getter has it too, where `(IntPtr)this.Pointer` is cast again before the offset is added. I'll clean those up together. A test should confirm that setting and clearing these fields, and reading `_element`, behave exactly as before.